Users of the invoice list cannot yet turn a selected invoice into a delivery challan. They should be able to pick an invoice row and convert it, landing in the delivery note form with that invoice's items already filled in. This saves retyping what is already invoiced.

The invoice list test currently covers exporting to xlsx and printing the selected invoices, and stops there. The list has no working path from a chosen invoice row to a delivery note. I want the conversion to start from the row that is current and clicked in ResultsGrid. It should close or hide the list and open DeliveryNoteForm with its items table seeded from that invoice. I would rather reuse the existing cell-click selection than add a separate picker, so the list already knows which invoice is meant. Item names need to compare case-insensitively, since stored casing may differ.

The test gets renamed to cover the challan step too. After printing, it sets the current cell to row 0, column 2 and raises OnCellClick. It then clicks ConvertToDeliveryNoteMenuItem2 and asserts that the list is no longer visible. It also asserts that the first row of DeliveryNoteForm._itemsTable carries the invoice's ItemName. The list form probably needs that menu item wired up, and the delivery note form needs its items table reachable from the test. Both of those still need a look.